When an agreement for sending invoices has to be split in two, I need a copy of an existing agreement that can be saved next to the original as a separate record. Today a copy keeps the original's identity, so saving it would overwrite the original instead of creating a second one.

The class SendingInvoicesAgreement works on a document underneath. Its attachment properties, SignablePdfContent, SignableXmlContent and SignedContent, read and write through GetAttachment and SetAttachment by attachment type. Building the agreement from an existing IDocument through the base constructor probably carries the document's Id across unchanged. That is fine for wrapping a document, but a split needs a second agreement with an identity of its own. So I am adding a constructor that takes the document and an asNew flag. When the flag is set, it gives the copy a fresh CIdentifier from Guid.NewGuid(). When the flag is false, it behaves like a plain wrap and keeps the Id.

I am not assigning the new Id after construction at the call site, because the rule belongs to the agreement and one constructor keeps it in a single place. The code that splits an agreement still needs to call this constructor with asNew set to true. I also still need to check whether the base copy shares attachment objects with the original, since sharing them would couple the two agreements. A test should check that asNew true gives an Id different from the source and asNew false keeps the same Id.